Nothing checks that merging background longhands into the `background` shorthand handles `background-origin` and `background-clip` together. The shorthand takes box values by position, so emitting them in the wrong order, or emitting only one, silently changes which box each property gets. A regression check is wanted.

In the `background` shorthand, the first box keyword is the origin and the second is the clip. A single keyword sets both. A merge that reorders the two values or drops one therefore produces CSS that means something else. The existing annotator tests check property names and errors on parsed declarations. I add a case that parses a rule with `background-image`, `background-origin: content-box` and `background-clip: padding-box`, annotates each child into a `CssStyleDeclaration`, and passes the array to `CssStyleDeclaration.MergeShorthand` with index 0 and Unix line endings. It then compares `InsertText` exactly.

I use different box values on purpose. If both were the same, a merge that collapses them to one keyword, or swaps them, would still pass. The expected text puts `url(a.png)` first, then `content-box`, then `padding-box`, which fixes origin-before-clip ordering. It also fixes the rule that both are kept when they differ. I add this to the existing test method rather than a new one because it uses the same `ParseAndAnnotate` and `Ann` helpers. The merge code probably needs no change, but if the assertion fails, that is where I will look next.